AuthFileStream can only be opened through fixed factories such as Create and the OpenOrCreate write helper. Callers that need a file mode like Append or Open, or their own access and sharing, cannot get one. They need an open call taking a FileMode, with an overload for access and share.

Each static factory on AuthFileStream currently hard-codes its mode, access and share. Create uses FileMode.Create with FileAccess.Write and FileShare.None. The helper above it uses FileMode.OpenOrCreate, also write-only with no sharing. All of them go through the same constructor with a 4096 buffer, FileOptions.None and false as the last argument. No factory lets the caller pick the FileMode. Code that wants to append, or to read and write an existing file, has no way in except to call that constructor itself, if it is reachable at all. Since some of the new GVL tests run in a temporary project folder, probably they or the host code under test need such access.

I am adding an Open that mirrors File.Open. The full overload takes mode, access and share and passes the same buffer and option values as the other factories. The short overload takes only a mode. Append can only be used with write access, so in that case it picks FileAccess.Write, and FileAccess.ReadWrite otherwise. It shares with FileShare.Read. A test should check that Append yields a writable, non-readable stream that appends, and that the other modes yield read-write.